The form showing sales by supplier and brand no longer compiles. It reaches shared helpers through root-qualified names, such as the stock settings, size/colour options, date formatting, payment-type text, the error reporter, the filter dialog, the main-form accessor and the licence status. Those helpers now live under the CaltevexCom namespace, so these names no longer resolve. The form should build again and behave exactly as before. That means the same default period, the same column visibility, the same query parameters, the same excluded-code filter, the same error dialog and the same filter-dialog flow.

On load, this form reads the minimum-stock setting from ArticleStock. It sets the period from the first of January to today and shows or hides three data columns based on TagliaService.xme and xmg. It then calls resetSQL. resetSQL builds parameter values that include the end date passed through DateFormatter.kkc and the text for DocumentBuilder.PaymentType.eFATTURATO from ViewHelpers.PaymentTypeToText. After loading, it sets the view's filter to ArticleStock.ExcludedCodesCriteria and binds the grid, using ErrorReporter if binding fails. The filter button opens FilterDialog over the main form from Startup.GetMainForm and reads LicenseManager's status before applying the criteria. Every one of these references starts at Global.

The cause is where those types now sit. The shared classes, DocumentBuilder among them, belong to the CaltevexCom namespace, and other files already refer to them as Global.CaltevexCom.Something. A name rooted at Global looks only in the root namespace, so Global.ArticleStock, Global.DocumentBuilder and the rest stop binding. The form then fails to build.

One option is to add an Imports for CaltevexCom and drop the Global prefix altogether. I prefer to keep the rooted form and insert CaltevexCom after Global. The form was written to be explicit, probably to avoid clashes. LicenseManager is the clearest risk, because the framework has a class of the same name in System.ComponentModel. A bare name could bind to the wrong type, or become ambiguous, depending on what the project imports. The explicit path also matches how the neighbouring files are being updated, so the codebase stays consistent.

The nested names need the full path too. DocumentBuilder.PaymentType.eFATTURATO and LicenseManager.LicenseStatus, including its members used in the comparison, both go through the new prefix. I should keep the Dim of the status variable and the comparison in agreement so the enum types match. Unqualified names such as mdb and DIALOG_ERROR_DEFAULT are left as they are. Whether they still resolve after the move needs a look, because they may come from a module that moved as well. Nothing about control flow, the order of LoadData and setting Filter, or the BeginUpdate/EndUpdate pairing changes. This is purely a matter of name resolution.

Beyond this form, every other root-qualified reference to the moved types has to follow. ctlEmissioneDocumento and ReceiptPrinter4 are being updated the same way. I should search the project for the remaining occurrences of Global. followed by one of these type names, or the build will keep failing elsewhere. Some references, such as Global.LicenseStatus in the emission control, stay as they are. So I shouldn't assume every root name moved. Each one has to be checked against where its type actually lives.

The main check is that the project compiles. Beyond that, a test should pin down the behaviour once the form loads. The start date should be the first of January of the current year and the end date today. The three column visibilities should follow TagliaService. The resetSQL parameter array should carry the formatted end date and the invoiced payment-type text. The view's filter should equal the excluded-codes criteria after a reload. Confirming the filter dialog without a valid licence should leave the grid's current filter untouched, which guards against the requalified enum comparison drifting.